When a product is created or cloned, its base measure unit is not recorded as one of the product's measure units. A clone therefore comes back with no base unit marked as base. The first unit linked to a product should become its base unit, so that every product has a base unit even when the caller does not flag one.

Today CreateUnitAsync in ProductMeasureUnitCommand loads the product's existing links. It refuses a duplicate measure unit and inserts the new link with IsBaseUnit set exactly as the caller passed it. Nothing guarantees that a product ends up with a base unit. If the first unit is linked without the flag, the product has units but none is marked as base, and BaseMeasureUnit?.IsBaseUnit reads false or null. So the rule should be that the first link is the base whatever the caller passes, and a later unit can still be made the base explicitly. I can do this in the insert itself by setting isBaseUnit || all.Count == 0, since `all` already holds the existing links. A separate fix-up pass afterwards would be clumsier. I also update the summary to state the rule.

Around this, ProductCommand.CreateProductAsync should link the product's BaseMeasureUnit with volume 1 as base. ProductManager's clone should skip the base unit by matching its Id rather than BaseMeasureUnitId, so the base unit isn't added twice. Tests should check that both CloneProduct and CloneProductAsync return a BaseMeasureUnit with IsBaseUnit true.